The markup plan's rate lookup is not thread-safe while the plan is being reloaded. When a new message arrives, the loader clears the instrument and group rates and the default row, then refills them. A concurrent lookup can land in the middle of that. It may find nothing for an instrument that is present in both the old and new data, fall back to the default row, or get null. The emptiness check can also report a half-loaded state. Readers should always see either the complete old rate set or the complete new one, never a partial mix.

Today the rates live in two ConcurrentDictionary fields, instrumentRates and groupRates, plus a plain defaultRate field. The load method clears both dictionaries, nulls defaultRate, and then calls AddRate for each message item in order. The lookup checks by InstrumentId, then by GroupId, then returns defaultRate. Each dictionary operation is atomic by itself, but the reload as a whole is not. A reader running between the Clear calls and the end of the ForEach sees empty or partial maps. It then drops to the group or default row, or gets null because defaultRate was reset. IsEmpty reads several fields in a row and has the same torn-read problem.

I'll add a private readonly object, sync, and take it around the whole clear-and-refill block in the load method, around the three-step lookup, and around the IsEmpty expression. I'm choosing one lock over building fresh dictionaries and swapping a single reference because it keeps the field layout and AddRate exactly as they are. AddRate runs inside the lock, since ForEach is called there, and it doesn't need to change. The lock is not reentrant-sensitive here because AddRate takes no lock itself. PlanName is still assigned outside the lock, so it can briefly disagree with the rates. That field is only a label, so I'll leave it. The existing null-default behaviour of the lookup stays as it is.

Other writers to these collections, if there are any, should take the same lock; that still needs a check. A test should run lookups in a loop while another thread repeatedly reloads the same message. It should assert that an instrument present in every message always resolves to its own row, never to the group row, the default row or null. A matching test should check IsEmpty during the same kind of concurrent reloads.